On a PC whose culture writes a decimal comma (German, for example), the instrument's result and waveform lines are misread, because their dot decimals are parsed by the PC's culture. Readings come out wrong or get dropped, so the app should read these lines the same way on every PC. Two smaller faults as well: a frequency step that lands exactly on a harmonic is not moved off it; and starting a scan with no wells selected leaves the sync signal raised, as if a scan were still running. A failed start should leave the sync line down.

The live serial parsers, the one for result lines and the one for WAVE lines, call int.TryParse and double.TryParse without a culture. The firmware always writes a dot as the decimal separator. Under de-DE the dot is a group separator, so a value like "1.5" may parse to a different number instead of failing. A line with a scientific or negative value may fail and be dropped quietly. The same file already has a parser that passes NumberStyles.Float or Integer with CultureInfo.InvariantCulture, which is probably the file-reading path. I will use that form in both live parsers, for every field including the per-sample loop in the wave parser. I could set the thread culture around the parse, but that is global state shared with the UI. Passing the culture each time matches the code already in the file and does not depend on which thread runs the parse.

In that invariant parser, bits[7] goes into Zmag and bits[9] into phaseDeg. The live result parser reads bits[7] as the phase and bits[9] as Z, so the names are swapped. Those wrong names are then passed to Complex.FromPolarDegZ as (Zmag, phaseDeg). If that method takes the phase first, as the fix assumes, the two swaps cancel and Measured is right today. I will parse bits[7] into phaseDeg and bits[9] into Zmag, and call FromPolarDegZ(phaseDeg, Zmag), so the names match the values and the result stays the same. Any other use of Zmag or phaseDeg later in that method still needs a look, because it may have been getting the other value until now.

The harmonic-avoidance helper computes diff = from - f. If the gap is within tol it returns from + tol * Math.Sign(diff). When f sits exactly on the harmonic, diff is 0, Sign gives 0, and f comes back as the harmonic itself. The old comment said so, but that defeats the purpose. I will use 1 when diff > 0 and -1 otherwise, so an exact hit moves to from - tol, below the harmonic. Moving down rather than up keeps the last step from going past fMax when the top frequency is itself a harmonic. Nonzero diffs behave as before. The test should check that CalculateSteps(1, 100, 1) gives 1, 10, 95, and the existing CalculateSteps assertions should still pass.

In the scan start, the sync port is opened to raise the signal before the wells are checked. When wells is null the method sets LastError, logs, and returns false, but leaves SyncPort open. I will close it and set it to null first, as AbortOperation does, so the external hardware does not see a scan that never starts. This only runs when SyncPort is not null, so configurations without sync are unaffected. Other early returns after the port is raised probably need the same treatment and are worth checking.

For tests: switch the thread culture to de-DE, feed a good R line and a WAVE line with values such as 1.5, -2.25 and 0.5, then check that the frequency, Z, the wave samples and the wave frequency match the dot values. Restore the culture in a finally block. The existing malformed-line cases should still drop lines and fire no events.

The phase/Z rename needs no new test beyond the existing check that PhaseDeg reads 21.612 from a loaded reading. That check should keep passing, which confirms the rename does not change the stored value.